The check that decides whether the current treasure-instance step is a "devil" step is hard to read, because its locals are called `tc` and `dataz`. Give them descriptive names so the lookup logic is clear to maintainers. Behaviour must stay exactly the same.

This method resolves `rno` from the player's task mapping. It uses the key built from "treasure_instance@" plus `ME.user.GetRid()` and reads `cur_step` when that entry is a mapping. If `rno` is positive, it looks up the row keyed by "step" in `GameConfig_treasure_instance` and returns whether its "type" equals "devil". Otherwise it returns false. None of that logic is wrong. The problem is only that `tc` and `dataz` say nothing about what they hold. I am renaming them to `treasureTask` and `row` as part of the same naming cleanup applied to MainMenuItem and MainMenu.

This is a pure local rename. I keep every null check, the `IsMapping` guards, the `rno > 0` bound and the string comparisons as they are. A small helper for the nested mapping access would be tempting, but it would widen a cosmetic change. Both names are local, so nothing outside the method needs to change. I still need to check that neither new name shadows a field or an existing local in the enclosing scope. Existing tests should pass unchanged. If any are added, they should cover a devil step, a non-devil step, and a missing or zero `cur_step` that returns false.